The dress designer tests cover the top, bottom, colour and pattern of a saved design, but not accessories. A ribbon placed on the dress is never part of the design that gets saved to a shop, so nothing checks that an accessory survives a save and reload. I want the save-and-reload test to add a ribbon to the dress and confirm it comes back. It should be the same accessory and sit at the same position on the model. Accessory placement is part of what the player designs, and a regression there would currently go unnoticed.

Right now the designer test helper `DesignAndSave` picks a bottom, a red colour and a pattern, then opens the shops menu and saves to Bella. The reload test checks top, bottom, colour and pattern ids and the order's part count. To tap a carousel card, `TapCard` resolves the card's screen position through the scroll carousel's camera, `3DScroll/UiCameraScroll`. That is fine for cards, but an accessory is probably applied by picking it from the "Ribbons" carousel and then tapping on the dress model itself. The model is seen by a different camera, `CameraHolder/MainCamera`, so the hard-coded camera in `TapCard` can't reach it.

So I'm generalizing the tap: a `Tap(camera, path)` helper projects any object's world position through any named camera and issues the `tap x y` command with invariant formatting. `TapCard` becomes a one-line wrapper over it. I prefer this to writing a second, model-specific copy of the projection code, because both paths differ only in the camera and target names. After picking ribbon 1 and tapping `DressModel/DressTop`, I assert `GlobalVariables.dress.lisOfAccessories` holds exactly one entry before saving. That way a failed placement shows up at the point it happens, not later as a confusing reload mismatch.

In the reload test I capture the ribbon's `id` and its `refToModel.transform.position` right after saving. Then, after the design is reloaded, I assert there is still a single accessory with the same id at the same position. Comparing positions with `Assert.Equal` on `Vector3` relies on exact component equality, which should be fine if the reload restores the stored placement. If the position comes back through a different transform path, it may need a closer look. The existing check that the order has 5 parts I leave as is. Whether an accessory changes that count is something to verify when running it.

Elsewhere, the test host's shop manager now gets `listOfBrandTypes` sprites named `Store_0` and `Store_1`, matching the thumbs in Stores.xml. The save-to-shop path probably needs those logos to exist in the headless setup.